The scene-building helper in this test harness has a few spots that read as magic with no explanation. It is unclear why every field of GameWaterColor is given a computed colour, and why the UI root gets a localScale of 0.003125. The StartRun summary is also one long line that is hard to read. Anyone reading or changing the harness should be able to see the intent without digging, and behaviour must not change.

The harness builds a _GameRunObj carrying GameWaterColor, GameMain and other components. It then uses reflection to walk every public field of GameWaterColor and sets each one to a different Color, with the red and green parts moving in steps of 1/21. A reader can't tell why this matters. The point is that GameMain reads these water and outline colours, and each one should be plain and different from the others. The UI root is also scaled by 0.003125, a number with no explanation. It is the scale NGUI's UIRoot would apply for a screen 640 pixels high, because 1/320 is 0.003125. Setting it by hand reproduces that scale. Without a note, someone could "fix" it or remove it.

I only need to add comments, so nothing at runtime changes and no other code has to move. That includes the reflection loop, the scale value and the StartRun body. I could name a constant for the scale instead, but a trailing comment keeps the assignment easy to search for and leaves the code as it is. The StartRun summary becomes a multi-line XML doc comment with the same wording. There is nothing new for a test to pin down, but existing runs of StartRun should behave the same.